When a user opens a stored meeting's notes while a live meeting is running, the live meeting's notes stop being written or get judged against the wrong meeting. Browsing an older meeting should leave the live notes updating normally, and should keep showing the stored meeting's notes.

In NotesEngine, the notes property holds whatever is currently displayed, and Show can point it at a stored session. The Tick logic and the next-due time still read Notes.Covered and Notes.IsEmpty as if they belonged to the live session. So after Show(stored), the stored meeting's Covered (40 in the test) is compared with the live session's line count. With 3 lines, the `Lines.Count <= Notes.Covered` guard returns early and no notes are written for the live meeting. The fix is to take the live session's own notes from `store.Get(sessionId)?.Notes`, and to use an empty MeetingNotes when there are none, in both the due check and the next-time property. I should not rebind Notes, because the displayed notes must stay as the user chose.

The test I plan creates a live meeting with 3 lines and a stored meeting with Summary "旧的纪要" and Covered 40. It calls Begin on the live id, then Show on the stored one. It waits until the live session gets notes and asserts that they cover 3 lines. It also asserts that notes.Notes.Summary still shows the stored summary. I should still check whether applying a finished pass also writes into Notes while the user is browsing another meeting. That would probably overwrite what is shown.